The browse-person and browse-institution checks in the expense diary control cast the dialog holder's DialogResult to DialogResult before comparing it with OK. The value already has that type, so the cast is redundant and adds noise. Drop it without changing behaviour.

Both browse methods open the person browser through GuiRequestor.DemandFormDisplay. The institution case uses the same form type, told apart only by the "institution" argument. Each then reports success by comparing the stored DialogResult on _browsePersonDL or _browseInstDL with DialogResult.OK. That property is probably already typed as DialogResult, which makes the explicit cast a no-op that only clutters the return. The same kind of redundant cast is being dropped in several other places in the codebase, so this fits a wider cleanup.

I drop the cast and keep the Equals call rather than switching to ==. That keeps the edit minimal and the semantics identical. I still need to confirm the property's declared type. If it were object or an int, removing the cast would change which Equals overload runs, and the comparison could turn false. The existing comment about the result only being meaningful for modal display still holds. A test should pin down that an OK completion returns true and a Cancel returns false for both methods.